The game-over score panel in levelBar is hard to read and maintain. Its code uses placeholder local names: a float called @float for the running coin total, and six rectangles called rect through rect6. Nothing says which rectangle draws which label or value. Anyone adjusting the layout or the coin-saving step has to trace every call to work out what it does. I want these locals to have descriptive names so the panel and the coin total are self-explanatory. On screen, the behaviour, layout and saved values must stay exactly as they are now.

Today the game-over branch of levelBar does two things. First, guarded by isScoreSet, it reads the saved coin balance from PlayerPrefs under Constants.currencyKey. It adds PowerupsMainControllerCS.iCurrencyUnits, logs the result, writes it back with SetFloat and calls PlayerPrefs.Save. Second, it builds six rectangles in the 480x800 design space through recAdjust.ResizeGUI. It draws the scoreBg texture into the first one and uses GUI.Button with style or style2 to draw text into the other five. The local holding the balance is called @float, and the rectangles are rect, rect2 and so on up to rect6. The code runs correctly. The only problem is that the names hide what each value is for.

I can work out each rectangle's role from its use. The first is the 460 by 406 background panel behind scoreBg. The second shows the saved total, cast to int, in the smaller style2 font. The third and fourth share the y of 288 and hold the "Score" label and InGameScriptCS.iLevelScore. The fifth and sixth share the y of 326 and hold the "Coins" label and this run's iCurrencyUnits. The label rectangles are at x offset minus 70 and the value rectangles at plus 50. So the names will be panelRect, totalCoinsRect, scoreLabelRect, scoreRect, coinsLabelRect and coinsRect. The balance becomes totalCoins, which matches the "*** Total Coins" log text.

I am renaming locals rather than pulling the layout into a helper or a small data table. The arithmetic for each rectangle is already spelled out inline, and the comment above them explains the design-space convention. Keeping the expressions unchanged and changing only the names means there is nothing to recheck in the maths. A table of rectangles would also obscure the pairing between the label and value rows, which the names now make clear. I am also not touching the float storage of the balance or the int cast on display. Changing either could alter saved data or the rounding of what players see, and this work has to be behaviour-neutral.

The edge cases are about keeping everything identical. The isScoreSet guard must still wrap the read-add-write so coins are credited once per game over. The order of the GetFloat, add, Debug.Log, SetFloat and Save calls must not move. The log message text stays "*** Total Coins " followed by the value. Every rectangle keeps its exact offsets and sizes. The font-size lines between the rectangle setup and the buttons are left alone.

The same cleanup belongs in a few sibling scripts that use similar placeholder names. In mainController, tempInt holds the cached balance that purchases compare against, so it becomes cachedBalance. The per-power-up level variables there become shieldLevel, magnetLevel and rocketLevel, following the Ghost, Magnetism and Fly entries and the shield, magnet and rocket texts they feed. SelectJanOrMurd's tempString1 holds the "Selected" state string, so it becomes selectedState. In pacthAllPowerUps, the random num is an index into powerUps, so it becomes index. All of these are private locals or private fields, so no serialized data or external references should depend on the names, though I will still check that nothing else refers to the mainController field.

For verification, a test should pin down that one game over adds exactly iCurrencyUnits once to the stored balance, even though the draw code runs every OnGUI pass. It should also check that the stored key and float type are unchanged. A quick visual check should confirm that the panel, the total, and the Score and Coins rows appear in the same places and sizes as before.